In the screenshot window, switching from the base game to the expansion leaves the base game's previews on screen next to the expansion's. A load that finds no screenshots also leaves the old previews showing. Each load should show only the screenshots of the game just picked.

Today the screenshot page keeps adding preview controls to pnlLayout every time a game's folder is loaded, and it never clears them. The window opens with the base game's Content/System shots. Clicking btnSwatTSS then adds the ContentExpansion/System shots beside those. If btnSwat later finds an empty folder, it only posts the "No screenshots" warning, and the stale previews stay up. The cause is that the load routine never resets the panel. The fix is to clear pnlLayout.Controls at the start of the load, before the Directory.Exists check. That way a missing folder also ends with an empty panel, and so does a folder that has no .bmp files.

The existing test asserts both file paths after switching, so it encodes the bug. I am changing it to expect only the expansion's Shot0001.bmp. After deleting the base shot and clicking btnSwat, the test should also assert that Previews(page) is empty, as well as checking the warning text.